The game view presenter has vague local names: the audio source array in the pause handler is called `ass`, and `OnDownOnly` copies `go.name` into a throwaway `str` before switching on it. Rename and simplify these so the code reads clearly. Behaviour must not change.

In the pause path of `GameViewPresenter`, the code collects every `AudioSource` with `FindObjectsOfType`. It leaves only `SoundManager.Instance.btnAudioSource` enabled and disables the rest before calling `AppManager.GamePause`. The array is named `ass`, which says nothing and reads badly. I'll rename it to `audios` everywhere in that loop and leave the loop bounds, the equality check and the enable/disable branches exactly as they are. In `OnDownOnly`, the temporary `str` only holds `go.name` for the switch, so I can switch on `go.name` directly. Each case label stays the same.

This is part of a wider naming cleanup. `MapViewPresenter` and `CarsViewPresenter` get similar renames: `temp` becomes `offset`, the aspect-ratio variables get clearer names, `Rotateeee` becomes `ShakeRotation` at its call sites, and a switch uses enum cases instead of int casts. That rename has to land together with its definition. Any test here is just that the project compiles. Pausing should still silence every audio source except the button one, and button presses should still route by name.